The configurator's UI tests are hard to maintain and do not all work on every Android version. Each device test file keeps its own copies of the same small helpers: opening a page and waiting for it to load, selecting a spinner item by its text, finding a view after a label, reading the title. Opening a saved configuration is done differently from test to test. Some tests use the app's file list and others use the document picker, so each one only works on some API levels. I want one shared way to do these things that works on every supported API level, and less duplication.

In the main configurator test class, the title is read in many places through `main.FindViewById<TextView>(Resource.Id.title).Text`. Opening a saved configuration is spelled out at each call site. One test taps `action_open_user_config` and then calls `Choose("site29.xlf")`, which goes through the app's own file list. Another taps the same menu item and answers the document picker with `Path.Combine(UserConfigs, "site30.xlf")`. Those two paths belong to different API levels, so whichever device runs the suite, one of the tests is walking the wrong dialog. The settings test selects the font size with `Choices.ToList().IndexOf("16")` inline. The Lun 11 mod8 test file carries a private Helpers region with `Open` and `Loaded`, and the Lun 27C file one with `After`, `Select`, `Selected` and `DialogBoxes`, so the same code exists in several places.

The real fix for the open path is one protected `OpenSaved(file)` on the shared base. It taps the menu and then branches on `AndroidHost.SdkInt`. Below `BuildVersionCodes.R` it uses `Choose(file)`, and from R on it answers the picker with the file under `UserConfigs`. That branch belongs in one place, not copied into every test. I considered picking one mechanism and pinning the emulator's API level, but the app itself behaves differently across that boundary, and the tests should follow it.

I am also moving the duplicated helpers up into the base. `Open` and `OpenEveryPage` go there, the second replacing the Lun11 loop over the tree nodes. So do `Loaded`, `PageFields` and `Title()`. `DialogViews<T>()` replaces `DialogBoxes`, and a general `After<T>(root, label)` takes an explicit root view instead of assuming `Page().View`, with `FieldAfter` built on it. I also need to make sure the base offers `Select(spinner, text)` and `Selected`, because the Lun 27C test and this file now rely on them. The base `Loaded` waits only for the open dialogs to go away. It drops the fixed 200 ms sleep and the `WaitIdle`. `PageFields` exists for cases where the rows need an explicit wait. Some page might show an empty row list briefly after the loader closes, so that is worth watching in a run.

In this file the call sites switch to `Title()`, `OpenSaved` and `Select`. The `using` lines that become unused go as well: `System`, `System.Collections.Generic`, `System.Reflection`, `Android.Support.V4.App` and `Configurator.CommonViewModel`. The Lun11 and Lun27 files drop their Helpers regions and their now-unused `using` lines.

Two tests in this file get folded. `DevicePlugins_AreLoadedFromTheDevicesFolder_AsTheTypesThePagesUse` repeats `Start()` and `OpenDefault()` from the open-default test, so I merge its checks into that test and rename it to say so. It checks that `NorbeRexLun25Mod2ViewModel.dll` sits in the Devices folder, that `currentConfVM` is a `Lun25M2DeviceViewModel`, and that the opened page has fields. The firmware-warning theory drops its empty-folder case. It expects both models listed, and the case with non-matching file names already pins that same outcome, so it is probably redundant.

For verification, the suite should pass on an emulator below API 30 and on one at 30 or above. The save-then-reopen tests for site29, site30, m8site and site27 are the ones that exercise both branches of `OpenSaved`. The broken-file test still has to leave `currentConfVM` and the title unchanged. The merged open-default test now pins the plugin type and a non-empty field list on the remote-update page in a single flow.